The menu tap-button test also asserts that GameInfo.BtnBlock stops tap buttons while Menu_BtnPopSc popup buttons keep answering. The suite should no longer hold that behaviour. It should still check that a disabled Menu_BtnSc takes no tap, and its name and header comment should say only that.

The test BtnBlockStopsTapButtonsButNotPopupButtons covers two things. First it creates a Menu_BtnPopSc, sets GameInfo.BtnBlock, taps the popup and the tap button, runs a frame, and asserts that neither reader saw anything while the popup stays Active. Then it clears the block, disables the button, taps again and asserts nothing arrives. The header comment describes both rules. I want the suite to stop holding the BtnBlock and popup part, probably because that behaviour is changing or going away alongside the other menu setup being trimmed. I still need to check what the other code does with BtnBlock and Menu_BtnPopSc.

I keep only the disabled-button half, so the test shrinks to that case and is renamed DisabledButtonTakesNoTap. Deleting it outright would lose that check. The header becomes "pulses for one frame, not while disabled". The test no longer touches BtnBlock, so there is no static flag left to reset. It must still show that both readers see zero taps when b.enabled is false.